The backup copies the global data files from the "Global" folder beside the configuration folder, but files written in upper case, such as DATGL00.NSD, can be left out of the backup and out of the file count. Every matching file should be copied, whatever the case of its name.

Right now `ncount` and the copy loop both rely on `dirInfo.GetFiles("?????00.ns*")`, so the file system's pattern matching decides which files are found. The writer of DATGL00.NSD uses capitals. Where that matching is case-sensitive, probably on some platforms or folder settings, the lowercase ".ns*" pattern misses the file. The backup then comes out incomplete without any error, and `ncount` understates the real total.

I will list every file and test `LCase(F.Name) Like "?????00.ns*"` through `Array.FindAll`. That makes the rule plain and keeps it apart from how the platform handles patterns. Keeping the pattern in lower case and lowering the name does not depend on `Option Compare`.

One difference: in `Like`, each `?` needs exactly one character. GetFiles can be looser about that, so names with fewer than five leading characters will no longer match. That is probably what is wanted.

Files are still copied under their original `file.Name`, and `filecount` still counts up per copy. A test should put DATGL00.NSD and a lowercase twin in the folder, plus a file that does not match. It should check that both matching files are copied, the extra one is not, and `ncount` equals the number copied.